After a quick restart from the options menu (Restart, then Yes), the score display in the match-3 screen does not reset for the new board. It should show the fresh board's state, with points back at zero and the counter matching a newly started level. Otherwise players see a stale score after restarting.

ScoreDock subscribes to points-changed, add-score and commendation-animation events in its setup and unsubscribes from them on teardown. It has a TryInit that reads the board's data, but nothing triggers it again when the level is quick-restarted. The score dock therefore keeps the old board's numbers. The fix is to also listen to EventManager.OnQuickRestartLevelPressed and unsubscribe from it alongside the other events. MatchManager probably builds the new board about 0.3 s after the quick restart. If TryInit runs right away, it would read the old data. So I delay it with Invoke("TryInit", 0.5f) rather than calling it at once. TryInit then waits for the new data if it still isn't ready. A short comment records why the 0.5 s delay exists.

The level 3 test should pin this down. After the swaps, it clicks ButtonMenu, then ButtonRestart in options_window, then ButtonYes in confirm_window, waits, and takes a screen. That screen should show PointsText at 0 and CounterText equal to its value on the first screen. There should also be no errors.